Several tests check that number and date handling is the same under any device locale, and each one saves, switches and restores the current culture by hand with its own try/finally. I want one shared way to do this, so the tests stay short and always put the culture back.

The callback test saves CultureInfo.CurrentCulture and switches to fr-FR with CultureInfo.GetCultureInfo. It then calls the private PlaySound through reflection with the string "0.5" and restores the culture in a finally block. The save-file, remote-config and telemetry tests do the same with de-DE, but they create the culture with new CultureInfo. That is a lot of repeated boilerplate, and every copy is another chance to forget the restore and leak a culture into later tests. The obvious home for a fix is the Engine test helper class, which already holds shared utilities like SetField. I'll add a method there that takes a culture name and an Action, sets the culture, runs the action, and restores the original in a finally.

In this file the reflection call becomes a lambda, and the System.Globalization using goes away. The helper builds the culture with new CultureInfo rather than GetCultureInfo. For fr-FR the decimal separator is a comma either way, so the test should still check that "0.5" parses regardless of locale. Like the old code, the helper switches only CurrentCulture, not CurrentUICulture. An exception from the action still propagates after the restore. Reflection wraps it in TargetInvocationException, as it does now. The assertions stay the same: audio.volume equals 0.5f and the AudioSource is playing.